The welcome and clock-in code in this form has needless clutter: the greeting goes through a temporary string that is used once, and the values in the daily attendance lookup condition are cast to object before being converted to strings. I want it tidied so it reads plainly, with the greeting text and the attendance query behaving exactly as they do now.

In SetDefaultValue the greeting is formatted into a local s and then assigned to ULWelcome.Text on the next line. Nothing else reads s, so I can assign the formatted string directly. In the clock-in check, operatorID and the result of Helper.GetMachineID() are each cast to object before Convert.ToString. The quote-doubling Replace and the date range from dtToday to tomorrow stay as they are. I am only dropping the casts, so the same condition string reaches GetOAStatDailyByCondition.

Dropping the casts is not free of risk, because it changes which Convert.ToString overload the compiler picks. If both values are probably strings, Convert.ToString(string) returns its argument unchanged, and the result is the same for any non-null value. The two paths differ on null. The object overload gives an empty string, while the string overload passes null through, and the Replace call after it would then throw. So I need to look at the declared types of frmMain.operatorID and GetMachineID, and at whether either can be null at this point, before I make the change. If either can be null, or is a type whose specific overload formats differently, I keep the cast for that value. A test should check that the welcome label text is unchanged for a given operator and time. It should also check that the condition string built for a typical operator ID and machine ID, including one with an apostrophe, matches the current output exactly.